Reading FittingSoftwareData.Targets or FittingSoftwareData.CustomTargets for a program returns a single curve. Each program's slot can hold several curves, so callers get incomplete, and for later programs probably wrong, target data. They should get that program's full set of curves, as environment offsets already do.

In this lookup, the per-program case for CustomEnvironmentOffsets already calls AlgoInfoSpace.GetCurvesFromByteArrayProgramIndex. Targets and CustomTargets still go through GetCurveFromByteArrayProgramIndex, and a comment there says on purpose that they use the single-curve reader. Each slot holds up to 3 curves. The single-curve reader probably parses the block from offset 0 and treats the program index as a curve position. So for any program other than the first, it reads the wrong data and drops the other curves. I am switching both cases to the multi-curve reader, which parses the program's own slot, and rewriting the comment so it says all three items are read as curve sets.

The same misuse exists in the other read path, for all three framework variants (AlgoPalpatine1, AlgoPalpatinePrime and AlgoPalpatine2AndCurrent). Those calls and the misleading comment there need the same fix, or the two paths will disagree. The returned object changes from one curve to a set of curves, so consumers that cast the value still need a look. A test should fill several program slots with different multi-curve data and check that a non-zero index returns exactly that program's curves.